The icon-drawing class in SeltaVel.Ui.IconMaking is hard to read because many locals have cryptic one- or two-letter names or misspellings: `c`, `e`, `d`, `a`, `z`/`zz`, `length1`, `splies`. Several spots also add throwaway temporaries that say nothing. Anyone changing the rasterizing code has to decode these names before they can follow the logic. I want the locals renamed so each says what it holds: pixels, a transparent colour, per-pixel blend amounts, an angle, and so on. Drop the pointless temporaries. Drawing output and public signatures must stay exactly the same.

This class builds icon textures by writing into `_colorMatrix` and `_alphaMatrix` and exposes drawing primitives: `ClearTheCorner`, two diagonal-fill loops, `EmbedDecal`, `Curve`, `Line`, `Spline`, and a colour-comparison helper. The logic works, but the local names get in the way of reading it. In `GetTexture2d` the array handed to `SetPixels32` is called `c`. In `ClearTheCorner` the fully clear `Rgba(0,0,0,0)` is `e`. In the second diagonal loop, `e` is an unrelated counter. The decal's resolution grid is `d`, which sits next to `d2r` in `Curve` and invites confusion. The `Curve` loop variable is `a`. `Line` has `length1` with no `length2`, and `z`/`zz` for the rounded pixel position. `Spline` misspells its point array as `splies`.

The fix is plain renaming inside method bodies, chosen to match what each value is. `c` becomes `pixels`, and `e` in `ClearTheCorner` becomes `transparent`. `d` becomes `blends`, since it is indexed per pixel and passed as the blend argument to `Set`. `a` becomes `angle`, `length1` becomes `length`, `z`/`zz` become `pixelX`/`pixelY`, and `splies` becomes `splinePoints`. The counter `e` in the second diagonal loop keeps its name for now. Renaming it is outside this pass, and the other `e` no longer exists after the change anyway.

Where a temporary adds nothing, I inline it instead of renaming. The two diagonal fills compute `x1 = x + h` and `y1 = y - h` only to pass them straight to `Set`, so I call `Set(x + h, y - h, color)` directly. In the comparison helper, `c2` is read once and compared, so `c1 == GetColor(x, y)` is clearer. The early `return false` guard above it stays put, so `GetColor` is still reached only when that guard passes. I considered extracting helpers for the repeated diagonal loops. I decided against it, because that changes structure and goes beyond a naming cleanup.

I need to check for collisions and shadowing before each rename. In `Line`, `pixelX`/`pixelY` must not clash with the parameters `x1`, `y1`, `x2`, `y2` or with `xx`, `yy`, `xInc`, `yInc`. They are passed by `ref` to `RoundAndGetError`, so they must stay mutable locals. In `Spline`, the inner loops already use `x`, `y`, `xx`, `yy`, and `splinePoints` is distinct from all of them. Renaming the `EmbedDecal` grid to `blends` avoids the old closeness to `d2r`. I also need to confirm that nothing else in the class is already called `pixels`, `transparent`, `blends`, `angle` or `length`, because a member with the same name would be shadowed silently.

Nothing outside the method bodies changes. Method names, parameters and return types stay the same, so callers need no edits. Order of evaluation is also unchanged: the inlined arguments are computed in the same order as the removed temporaries, and none of them has side effects.

A test should show that output is identical before and after. Rendering a fixed set of calls (`ClearTheCorner`, a `Line`, a `Curve` arc, `Spline` in both `simple` modes, and an `EmbedDecal`) and comparing the `Color32` array from `GetTexture2d` against a saved reference would catch any slip, such as swapping `pixelX` and `pixelY`. The colour-comparison helper should still return false on its early-exit path and the same result as before when colours match or differ.